The team-id contract has been reworked: the sentinel meaning "no team" is now `TeamIdDto.Unspecified`, and several enum members were renamed along with it. The team action-log aggregator still refers to the old sentinel, so it no longer builds against the current contracts. It needs to compile again while keeping its behaviour. Events that carry no team must still be ignored and never create or touch a team slot.

The aggregator has three handlers that bail out early when the event's `TeamId` is the "no team" sentinel. Two of them return before anything is created. The third calls `GetOrCreateActionLogValue` first, so an empty log for the fixture still exists before the team check. The sentinel they compare against no longer exists under its old name. Elsewhere the same value now goes by `TeamIdDto.Unspecified`, for example in the timeout tracking that used to check `Neither`. The fix here is to compare against `Unspecified` in all three places and keep the ordering exactly as it is. Moving the third handler's check above the log creation would silently change which fixtures get an empty log. I also want to check the call sites for any other `Default` or `Neither` references.

The reshuffled contracts probably also bring a second type named `Id` into scope through one of the imported namespaces, which makes the bare `Id` in this file ambiguous. I'll add a using alias that pins `Id` to the ActionLogs common model type, rather than qualifying every use. That also keeps the handler bodies untouched. The existing comment about the "default team id" still describes the behaviour, though its wording could be tidied.

A test should publish a team-scoped event with `Unspecified` and assert that no team slot appears. For the third handler, it should also assert that the fixture's empty log is still present.